The palette setup and the three-star failure budget in PintarSeleccionScript are harder to read than they need to be. A throwaway colour variable clutters the palette loop, and a page counter called "barrier" hides its purpose. Clean both up without changing behaviour.

In the palette setup, for each prefab whose button Action equals "Paint", the code parses the upper-cased ActionValue with UtilitiesViewers.hexToColor. It stores the result in a local colorToPaint, assigns that to Button.Color, and then adds the prefab to paletaList. The local is used only once, so I will assign the parsed colour directly to Button.Color. The parse and the assignment stay exactly the same. In the method that sums maxFailsFor3Stars, a counter named barrier starts at 1 and is incremented once per page. Its parity decides whether a page that has zero allowed fails (SuccessGoals*0.2 truncated to 0) and more than three touchables gets one fail of slack.

The counter is really the 1-based page index, so I will rename it pageNumber everywhere it appears. Its start value, its increment and the modulo check stay as they are, so only even-numbered pages get the extra fail. I am only renaming, not redesigning, because changing the rule would change game scoring. A check could assert that maxFailsFor3Stars comes out the same for a fixed list of pages before and after the rename. That includes pages with small SuccessGoals where maxFails truncates to zero.